The BackOffice services code is still wired to the old seedwork application-service base and to the per-module repository contracts, which no longer fit how the module works. Move the module onto small per-concern app services built on the shared generic repository and scoped database context, so it compiles cleanly and stays maintainable.

This file in the BackOffice services namespace pulls in the BackOffice, Core and Accounts repository-contract namespaces, the seedwork AppServices namespace, the CoreModule domain namespace and the application Utils namespace. The module is moving to focused services such as LoanCaseAppService, MediaAppService, PaySlipAppService and CreditBatchAppService. Each takes an IDbContextScopeFactory and typed IRepository<T> instances and does its reads inside CreateReadOnly scopes. After that split, this file probably no longer refers to the module-specific repository interfaces or the base service types. Those usings become dead weight, and they would break the build if the contract namespaces go away.

I trim the using list to what the remaining code still needs. That is the BackOffice domain, the framework Utils, the Accounts and BackOffice DTOs, Domain.Seedwork, the collection and composition namespaces, VisualBasic, System and Tasks. I still need to check that nothing left in the body depends on a removed namespace, such as extension methods from Application.MainBoundedContext.Utils. A successful compile of the whole project is the real test here.